The graph page misbehaves in three ways. Leaving it before a CAN driver has ever connected throws, because the CAN drivers refuse a disconnect before their first connect. Background polling also keeps reading from the old connection after the page is left. Loading a log file shows only a placeholder point, never the file's data. In live mode, if the device refuses the start-up write, the page stops setting itself up and the chart never starts updating. The page should close cleanly, draw the loaded log, report a refused write and go on, and chart at the measurement rate.

When the page is torn down, the code stops the workers and the collector timer. It then calls `_canOpen.Disconnect()` unconditionally before detaching the traffic and message handlers. The CAN drivers throw on a Disconnect before their first connect, so leaving the page without ever connecting throws. Even after a real disconnect, `Protocol`, `ConnectionMode` and `CONNECTION_TYPE` keep their values. The polling gates its reads on `CONNECTION_TYPE != ""`, so it probably keeps reading a closed driver. `SelectDriver` already handles its old driver correctly: it disconnects only when `CONNECTION_TYPE` is non-empty and then blanks all three fields. I'll mirror that here instead of wrapping the Disconnect in a try/catch. A catch would hide real failures and still leave the polling running.

The log-load branch clears `_tempTotalLogging` right after toggling the time axis. Nothing ever draws the text the load thread reads. That explains the placeholder point. The view now has `ShowLog`, which parses rows as `OnLoadLog` does, skips the header row, replaces the series points and fits the axes. After `EndUpdate` I'll `Join` the load thread so the text is complete, then call `ShowLog`, and only then clear `_tempTotalLogging`. A malformed row would throw out of the parse, so I'll catch it and pass the message to `BlinkingStandby`. That way the rest of the branch still runs: units, the back-to-live button and the load-another visibility. Empty text or a header-only file leaves the chart untouched, because `ShowLog` returns early when there are no points. Joining on the UI thread blocks while the file is read. That is acceptable for a user-triggered load, but the thread variable's scope and lifetime still need a look.

In live mode, the command sent after `SetCanTraf` goes straight to `_canOpen.WriteCommand`. If the driver refuses it, the exception skips `SetMode`, the timer start and the button text. The view model now catches refused writes and shows them as notifications. On this page I'll route the write through `UpdateSetting` with the same two looked-up strings, so a refusal is shown and setup continues. I still need to check that `UpdateSetting` addresses `globalCanID` the way the direct call did.

`UpdateChartLogGraph` now has a tick handler that appends the measured value with the current time. I'll call `ChartSettings()` just before `Start()`, which probably sets the timer interval to the measurement rate. The comment saying the timer runs only in live mode stays true, because the page still stops it whenever it is newly shown.

Tests should pin down the following. Leaving the page with a never-connected CAN driver does not throw and leaves all three connection fields empty. Leaving after a connection disconnects once and stops the polling. Loading a known log file puts exactly its data rows into the series, with the X range matching the first and last timestamps. A file containing a bad row reports the error and still shows the load-another control. Entering live mode with a driver that throws on the write still starts `UpdateChartLogGraph`.